The range and threshold value converters in the FineTuning and Tinnitus table views name their unboxed input `val`. The name is terse and inconsistent with our naming conventions. Give the local a descriptive name across these converters without changing any conversion behaviour.

This converter unboxes `value` into a local double called `val`. It tests it against three inclusive ranges in order (Low0..High0, then Low1..High1, then Low2..High2) and returns the matching Result. The comments note that an int or null fails the unboxing and ends in the catch, and that NaN fails every comparison and falls through to DefaultResult. The problem is purely readability. `val` tells the reader nothing, and the same short name shows up in the sibling range and threshold-visibility converters. I'll rename it to `doubleValue`, which reflects that the object has been unboxed to a double.

I'm keeping it a pure rename. I'm not restructuring the cast into pattern matching and not consolidating the repeated range checks, because either of those could subtly change how a non-double or null input is handled. The same rename goes into the Tinnitus range converter and both threshold visibility converters, and any remaining `val` uses elsewhere still need a look. Existing tests, if any, should keep passing unchanged: boundary values still hit the inclusive ranges, overlapping ranges still resolve to the lower index, and NaN still yields DefaultResult.